The race HUD and settings labels in InterfaceManager build their text in a cluttered way. Every literal and number is wrapped in Convert.ToString and then concatenated, including an empty-string prefix on the opponent-count and lap-count labels. This makes simple label code hard to read and maintain, and it matches the clutter being cleaned out of the other scripts. I want these label assignments written as plain C# string building. The text players see must not change at all: the lap counter, the place suffix, the number of opponents and the number of laps.

Today the lap label is built from four Convert.ToString calls. While AS.sim.plaps is zero it shows "Lap" plus 1 plus "/" plus lapsToRace. Once plaps is above zero it shows lowercase "lap", then plaps + 1, "/", and lapsToRace. The place label joins Convert.ToString(ppos) with "st", "nd", "rd" or "th" in the branches for pos 1 through 4. numOpsLab and numLapsLab each prepend Convert.ToString(string.Empty) to the converted number. None of the wrapping does any work. Convert.ToString on a string returns the same string, and an empty prefix adds nothing. It is just noise.

I'll write these as ordinary concatenation. "Lap1/" + lapsToRace gives the same text as before. For the later laps I keep the parentheses around (plaps + 1). Without them, "lap" + plaps + 1 would append the digits of plaps and then "1" instead of adding. I keep the "Lap" versus "lap" capital mismatch exactly as it is, because this work should not change what is displayed. For the two settings labels, opNumb.ToString() and lapsToRace.ToString() replace the empty-prefix form. Concatenating a number uses the same culture-dependent ToString that Convert.ToString uses, and these are plain integers, so the output should match. I could add a helper for the ordinal suffix, but that goes beyond a readability pass. Positions beyond 4 still set no text, as now.

The same cleanup runs through ChkPt, FinishGate, AllScripts, Track and Simulation. It strips Convert.ToString around literals and redundant float casts. In all of them the keys and values stay the same. A check should confirm the label strings are identical for plaps 0, 1 and 2, for each position 1 to 4, and for the clamped opponent and lap counts.